The two Import2 tests each repeat the same three lines of setup. Those lines register the stub AhuTool as the design tool in the current user's registry and point AHU_SAMPLE at the unit.ifc sample. The edit-selected-unit test also builds its starting family with a long Helper.CreateFamily call, when the family-creation tests already have an import helper that does this. The duplication makes the tests harder to read and easy to let drift apart. Each test should state its setup once, so that a change to the stub path or sample is made in one place.

Right now Import2ImportsWhatTheToolWrites and Import2EditsTheSelectedUnit both resolve the stub tool path. They start from AppDomain.CurrentDomain.BaseDirectory, go up five levels into stubs/AhuTool/ahutool, and write a quoted command line with "%1" as the default value under ToolKey in HKCU. Then they set AHU_SAMPLE to CreateFamilyTests.Data("unit.ifc"). The text is identical in both tests. The second test also calls Helper.CreateFamily directly with the sample path, the UI application, the active document, the project, the application and false. That is exactly what the Import method in CreateFamilyTests already wraps.

I'll pull the registration into a private static RegisterTool in this test class and call it at the top of both tests. The relative path stays the same, as do the value format and the environment variable, so the behavior does not change. An attribute or fixture would run it for every test in the class. Not all of them need the tool registered, and an explicit call keeps the dependency visible where it is used.

For the family setup I'll reuse CreateFamilyTests.Import instead of copying the call again. It is private today, so it has to become internal. That fits, because Data is already called from this class. Import returns the document, but the test already holds project, so I can ignore the return value. Import reads the document from uiapp.ActiveUIDocument.Document, which is the same object the test assigns to project. The test still adds its placement point before the import, so the order of effects stays as it was. I should still check that Import does nothing beyond the CreateFamily call that could change what the later selection of FamilyInstance elements finds.

No new test is needed. The two existing tests must still pass unchanged, which shows the shared setup still puts the stub tool in place and leaves the selected unit in place to be edited.